Ghosts in versus live events are not working properly. A ghost spawned with no ghost data crashes when its skills are set up. A ghost's skill slots also never learn the ghost's health handler, so skills that rely on it do not behave right. Ghosts with no data should spawn with no skills, and every ghost skill slot should be tied to its ghost's health.

GhostHandler's init already guards against null ghost data when it sets teamID and name. Its comment says initActivableSkills still reads the ghost data and needs it set. initActivableSkills loops over _ghostData.ghostSkills.Count with no null check, so a ghost with null data throws there. That is the case where a ghost is spawned without a profile; a beacon given no ghost spawns nothing. I would rather treat null data as "no skills" than demand data. Folding `_ghostData != null` into the loop condition leaves allSkillIds empty, and nothing gets slotted. An early return would also work, but I want the list-building and slotting code to keep running with an empty list. I will update the init comment to match.

Each SkillSlot is created via AddComponent and slot.init(specs, gameObject), but playerHealthHandler is never assigned, so ghost skill slots probably lack the health link that player slots have. I will set it to _healthHandler right after init. I still need to check that _healthHandler is assigned before initActivableSkills runs. Tests should spawn a ghost with null data and check that it has no skill slots, and spawn one with skills and check that each slot's playerHealthHandler is the ghost's own health handler.